In the method of the TableActions class that builds a Plan for an enchanting-table panel, the local list of selected row elements is called `table_items`. That snake_case name clashes with the camelCase used by the neighbouring locals, such as `selections`, `itemCost` and `target`. It also suggests the list holds items, when it actually holds `InventoryItemListElement` rows, including the rune appended when etching. The local should have a consistent name that says what it holds, so the method is easier to read. Behaviour must not change.

The method checks that every row's first component is an `EpicLoot_UnityLib.InventoryItemListElement`. It then casts the rows into a list called `table_items` and builds a parallel `selections` list of `Selection` values from each row's item and count. In the etching branch, the chosen rune's element is appended to `table_items`, and a matching `Selection` with a count of one goes into `selections`. The list finally becomes `Plan.Rows`. The name `table_items` is the only snake_case local here, and "items" is misleading. The list holds UI list elements. The actual `ItemDrop.ItemData` objects live in `selections` and `target`.

I'll rename the local to `elements`. That matches the element type and keeps it distinct from the items it wraps. I'm not renaming it `rows`, even though it feeds `Plan.Rows`, because `rows` is already the incoming parameter of (element, count) tuples, and reusing that name would shadow it or cause confusion. The rename touches three places: the declaration, the rune append in the etch branch, and the `Plan` initializer. The `Plan.Rows` property keeps its name, so callers are unaffected.

Since this is purely a local rename, nothing outside the method needs to change. The one risk is missing a use and ending up with a compile error, and the compiler will catch that. Any test should confirm that behaviour is unchanged. In particular, when etching with a rune selected, `Plan.Rows` should still end with the rune element, and `Selections` should end with a count-one entry for the rune. The two lists must stay aligned by index.